When a rule's profile gets unlinked in memory (as happens when that profile is removed), saving rules should keep the rule's stored profile id, so a fresh load links it back to the same profile. Nothing currently guards this, so a regression could silently detach rules.

The existing test already builds rules and profiles, saves, reloads and checks that the "Daily" profile is picked for an .HDR job. It does not check what happens when a rule's Profile reference is null at save time. Removing a profile probably clears that reference on affected rules. If the save wrote the id from the reference rather than from ProfileId, the rule would lose its link for good. I want that behaviour pinned so it cannot break unnoticed. Only this test needs to change. Whether RuleManager and SaveChanges2 already keep the id is something I still have to confirm by running the test.

I extend the same test instead of writing a new one, because its setup already holds the profiles and the saved "New" rule. I load a RuleManager, set the "New" rule's Profile to null and call SaveChanges2. Then I load a second, fresh RuleManager from the same profiles. The test should assert two things on the reloaded rule: ProfileId is still 2, and Profile resolves again to "Weekly". Checking only the id would miss a failure in relinking on load.